When the IDS call form writes the request HTML to a temp file before opening it in the system browser, the path comes out with a doubled backslash. This happens because the temp directory already ends in a separator. The path should be well-formed so the file is written and opened reliably.

In both branches of frmIDSAufruf that handle the request HTML, myTempFileName is built by appending "\idshtml.htm" to System.IO.Path.GetTempPath. GetTempPath normally returns a path with a trailing separator, so the result has two backslashes before the file name. Windows usually tolerates this. Still, the string is malformed, and it is handed to bnMOBBasis.modSystembrowser.Oeffnen, which passes it on to a browser that may handle it less forgivingly. The hard-coded backslash also assumes Windows.

I'll switch both sites to Path.Combine(GetTempPath, "idshtml.htm"). It adds a separator only when one is needed. That is simpler than trimming the trailing character by hand, and it keeps the two branches identical. Nothing else about the flow changes: File.WriteAllText, the browser call and the polling-timer label stay as they are. Other places that build temp paths the same way probably deserve a look. A test should check that the resulting path has exactly one separator before idshtml.htm and points inside the temp directory.